The Slot74 bootstrapper should place the sticky wild component right after the environment scale component. The unqualified reference is open to misreading and probably binds to the wrong ScaleComponent, or fails to build as ambiguous. Either breaks build or component order.

The Bootstrapper chain calls InsertAfter<Slot74StickyWildComponent, ScaleComponent>() with a bare type name. Other anchors in the chain name their namespace, such as EnvironmentComponents.CommonWildActivatorComponent and Shared.Slot.ExtraWinsComponents.FreeDoubleXpComponent. The bare name depends on whatever usings are in scope. If more than one ScaleComponent is reachable, the compiler either reports an ambiguity or quietly picks a type I did not mean. Another file now adds a using for TelmeRia.Slot.EnvironmentComponents, so namespace imports around this code are in flux. Relying on bare-name lookup here is fragile.

The fix is to qualify the type as EnvironmentComponents.ScaleComponent, matching how CommonWildActivatorComponent is written on the next line. I prefer that to adding another using, because a using could collide with other names in this file. The rest of the chain and its comment about the wild activator stay as they are. A test should build the Slot74 pipeline and check that Slot74StickyWildComponent comes directly after the environment ScaleComponent.